On the Services screen, a service that has just been added through the tree's Add menu cannot be edited reliably until the screen is opened again. If I add "Speech Therapy" under Therapy and then, still on the same screen, use Edit on that new node to change its short description, the change is not saved against the right service. After reopening the screen, the edited values should be the ones stored. Users often fix a typo right after adding a service, so this needs to work without leaving and reopening the screen.

The existing test covers only half of the flow. It opens the Services tree, checks the children under "Therapy", confirms that saving an empty Add dialog leaves the "Service" table's row count unchanged, and then adds "Speech Therapy" through mnuAddService. A timer fills in txtName and txtShortDesc on any open FormServiceEdit and clicks btnUpdate. After reopening the screen, it checks that the new child appears. At no point does it edit a node that was created during the same session, and that is the broken case.

The likely cause is the identity the tree gives a new node. After an add, the node in treeServices carries whatever id the panel assigned locally. The stored row may get a different key, or the node may never be updated to match it. An Edit on that node then looks up a row by a stale or temporary id and either misses it or changes nothing that gets persisted. The fix itself belongs in the panel and the edit form, which are other files, and I still need to check exactly how PanelServices assigns ids to new NodeService nodes and how FormServiceEdit resolves the row it updates. The test has to exercise that path through the real menu items, not by building a FormServiceEdit directly.

In the test, the existing OpenServiceGroup helper returns a node and hands the page back through an out parameter. That shape fits poorly once I need several lookups on one page. I'll split it in two: one helper that opens the tree and returns the PanelServices page, and one that finds a node by text anywhere in the tree and returns it as a NodeService. Returning NodeService lets the test read ShortDesc directly. The inline timer-and-menu block becomes a helper that takes the page, the node, the menu item name, and the two field values, so the same code drives both mnuAddService and mnuEditService. I'm choosing this over copying the timer block a second time, because two copies would drift apart. The direct FormServiceEdit construction for the empty-save check stays as it is, since it tests validation rather than the menu flow.

An important detail is that the node to edit must be looked up fresh after the add, by finding "Speech Therapy" in the same tree instance without reopening. Reusing a node found before the add, or reopening first, would hide the bug, because a reload would give the node the stored id. The edit keeps the name "Speech Therapy" and changes only the short description from "ST" to "SLP". That way the ordering assertion on Therapy's children stays the same, and the only sign that the edit worked is ShortDesc.

The node lookup uses Single, so a second "Speech Therapy" would make the test fail loudly. That is desirable here, because an edit that accidentally inserted a duplicate instead of updating should fail the test, not pass quietly.

The test should pin down two things after reopening: Therapy's children are exactly Occupational Therapy, Physical Therapy and Speech Therapy, with no duplicate and no missing entry; and the "Speech Therapy" node's ShortDesc is "SLP". The summarization-group part that follows is left alone.